In multi-page dialogs such as the automated backup configuration, editing a field on a page leaves the Apply button disabled. Apply should become available as soon as a page is edited, or the pages are reloaded, so users can apply changes without closing the dialog.

When the MultiPageViewModel setter gets a new submodel, it calls Update(), and only when SetSubmodel reports an actual change. The problem is what happens after that. An edit on one of the pages changes that page's state, but nothing passes the change up to the dialog. The dialog's own state, and so whether Apply is enabled through IsChanged, stays where it was when the submodel was set. The fix is to subscribe to StateChanged on each page and on the multi-page model, and to call UpdateState() from each handler. The multi-page model is included because a reload of the pages is reported there. Pages probably derive from CommandViewModel, so Cast is used on Pages. A null value has to be handled by falling back to an empty sequence.

The handlers are never detached when the submodel is replaced, so the old models keep references back to the dialog. I'll look into whether that needs cleanup. The test should open the backup configuration, edit the page, and assert that ApplyCommand.CanExecute is true before pressing OK.